The standard play screen does not drive the car yet. The go zone, gas keys, tilt controls and back button need to work: holding go applies gas, left/right tilt the car, back pauses. Car-specific screens such as the transformer's build on this shared setup, so they need it too.

StandardPlayUI.Init already holds `backing` and `parameters` and exposes `uiPositionTransform`. Its doc comment says pause overrides the go, tilt and action flags. But nothing connects the UI to `parameters.car`, and the transformer screen's Init needs a base constructor taking `(backing, parameters)`. I'm adding that constructor. It passes `parameters.pausePanel` to PlayUI.Init, which already shows the panel while paused and resumes on its button. It builds a PlayUIButton over `goZone` that also answers to the `a` and `rightTrigger` actions, gated by `goActive`, and sets `car.gas` on down and clears it on up.

Tilt is optional. When `tiltPrefab` has a value, I instantiate it under `uiPositionTransform` and wrap it in DualButtonModule.Init with `left`/`right` actions, gated by `tiltActive`. Its `outputRx` feeds `car.tilt`, so holding both sides gives 0. The back button is optional as well, and its click sets `_pauseState` to PAUSED. Tests should check that a go press and release toggles gas. They should check that left alone gives tilt -1, right alone gives 1, and both give 0. Back should show the pause panel, and resume should hide it. With no tilt prefab or back button, setup should run without error.